The stored-procedure screens mis-read many ordinary procedure bodies. A body whose text begins directly with CREATE FUNCTION or CREATE PROCEDURE is reported as having no start. A procedure with exactly one parameter is logged as an invalid param list and shows no parameters. A list written with a space after each comma probably comes out with wrong names and types. When executing, a VARBINARY value is always refused, and a TEXT value is refused unless it is empty. Users should see the correct parameters for these bodies and be able to enter such values. A truly empty "()" list should still be reported as invalid.

UpdateParamList looks for "CREATE PROCEDURE " and then "CREATE FUNCTION " using IndexOf with a start index of 1, and treats any result below 1 as not found. A body whose first character is the C of CREATE therefore fails. This probably went unnoticed because the stored bodies in the existing test data all begin with a newline. I will search the whole string and treat only -1 as not found. The existing t_Sum case loses its leading newline so that it covers index 0.

After the parentheses, the list is split on commas, and any result with fewer than two pieces is logged as "(error) invalid param list". That rule rejects every single-parameter procedure. The t_One case currently expects exactly that error, which pins the bug in place. It should instead yield "pA INT True". The real invalid case is an empty list, so I will check whether the first piece is blank after trimming. A new t_None case with "()" keeps that log message covered. Pieces are then split on single spaces, with token 0 taken as the name and token 1 as the type. With "pA INT, pB CHAR(36) DEFAULT NULL" the second piece starts with a space, so token 0 is empty. That tokenising needs to tolerate leading and repeated whitespace, and t_Spaced pins it.

The required flag still comes from a case-sensitive Contains("DEFAULT"), and I am not changing that.

IsValueStringValid compares string length against the declared length. TEXT carries a length of 0, so any non-empty value fails. A length of 0 should mean no limit. VARBINARY probably maps to IfxType.Blob, which currently has no case of its own. The server can judge binary input, so I will accept it as typed. The theory data flips "00ff" for VARBINARY to valid and adds a TEXT case. The INT, BIGINT and DATETIME rows keep their current expectations.

Nearby, the same screens crash when there is nothing to select. LoadGrid selects Rows[0] with no check, and ButtonViewSource_Click reads ActiveRow without one. Both need guards, and a UI test can open them against a database with no procedures or views. A function returning NULL hands back "", which the clipboard rejects, so I will skip the copy when the value is empty and still show the message.